When a round restarts, the HUD still shows timer labels left over from the previous round, still tied to their old targets. A new round should start with no stale timers on screen, so players don't see countdowns that no longer apply.

Right now the HUD keeps its list of timers, each with a target and a label. Nothing clears them between rounds. Awake sets the instance, hides the daily mission root and hides the timer template, but it never learns when a round restarts. So a timer from the last round keeps its target and its label stays visible. The fix is to subscribe to the "Gameplay Event" message with a GameplayState in Awake and remove that listener in OnDestroy, so a destroyed HUD is not called. On GameplayState.restart I null each timer's target and hide its label. I keep the Timer objects in the list instead of removing them. That way the existing timer-allocation code can probably reuse them, though I still need to check how it decides which timer is free.

Other states are ignored on purpose. A test should send a restart event while a timer is active and check that its target is null and its label is inactive. It should also check that events other than restart leave the timers alone.